The component that renders the prognosis view is harder to read than it should be. Every place that shows an enum's display name wraps the value in an explicit cast to the base enum type, and a file-local alias exists only to support those casts. The completeness check is also stored in a local that is used once, on the next line. I'd like the render logic tidied so it reads plainly. Nothing visible may change: the same text, the same branch choice and the same render-tree sequence numbers.

The render method picks one of three branches depending on whether the selected prognosis is complete. In the complete branch it writes the county, the highest assessment level, the prognosis, the current opportunities (title-cased, since it opens a heading) and the recruiting situation, each through EnumExtensions.GetDisplayName. The missing-data branch does the same for SelectedMapCounty. Every one of those calls casts its argument with (Enum), and the cast depends on a namespace-level alias that maps Enum to System.Enum. The alias was probably added so the short name would not clash with something else called Enum. The cast and the alias together add noise to a method that is already long, because it builds the render tree by hand.

The casts are redundant. C# already has an implicit boxing conversion from any enum value to System.Enum. That holds for values read through .Value on a nullable, such as HighestAssessmentLevel.Value, Prognosis.Value, CurrentOpportunities.Value and RecruitingSituation.Value. It also holds for a nullable enum itself, if SelectedMapCounty is declared that way. GetDisplayName probably takes a System.Enum parameter, so passing the value directly binds to it without any change in behaviour. Once no cast is left, nothing uses the alias and it can go.

The one real risk is overload resolution. If EnumExtensions has a generic overload, or any other overload of GetDisplayName, an uncast argument could bind to a different method than the cast one did. I need to open EnumExtensions and confirm that only one candidate applies, or that any other candidate returns the same string. I also need to check what SelectedMapCounty is declared as. If it is a nullable enum that can be null, the call should still receive null exactly as it did with the cast. I will keep the plain call rather than switch to extension-method syntax, so that question does not also depend on whether this keyword is present on the parameter.

The isComplete local is assigned and then read only once, on the very next line. Calling IsComplete(prognosis) directly in the if condition reads more clearly and costs nothing. IsComplete is still evaluated exactly once per render, so the choice of branch is unchanged.

The comments about sequence numbers say they must stay fixed per source position and unique across all three branches. None of the AddContent or AddAttribute sequence numbers change here, and no frames are added or removed, so diffing between renders behaves exactly as before. The comment that County is not part of the completeness test and is shown as stored stays accurate, because the county is still rendered without any check. The .Value accesses on the other fields still rely on IsComplete having ruled out nulls. That logic is not being changed.

A test should render the component with a complete prognosis and assert the exact display text. That covers the county, the assessment level and the prognosis wording. It should also check that the title-cased opportunities heading still reads correctly with its fixed suffix, and that the recruiting situation text is unchanged. A second case should use an incomplete prognosis and check that the missing-data message names the map county's display name. If a snapshot of the render tree is practical, comparing it before and after the cleanup would also confirm that the sequence numbers are unchanged.